Several menu items on the main form do nothing when clicked. In this part of the form these are the restore-delete item, the About item and the help contents item. Their handler code exists but is never called. Many toolbar buttons and other menu entries across the form fail in the same way. Clicking any of these items should run its existing handler again, so users can delete restore records, see the About box and open web help.

The handlers mnuRestoreDelete_Click, mnuAbout_Click and ConteToolStripMenuItem_Click are declared as plain Private Subs with the event signature but no Handles clause. One doc comment in another part of frmMain says outright that a handler "has no Handles clause", which confirms the pattern. Nothing I can point to adds these subs to the controls' Click events. Probably the designer code no longer wires them, so the clicks are simply lost. The fix is to add Handles mnuRestoreDelete.Click, Handles mnuAbout.Click and Handles ConteToolStripMenuItem.Click. That keeps the wiring next to each handler, and it matches how the toolbar forwarders such as BackUp_Click and DeleteProfiles_Click are being fixed. Those forwarders depend on the menu handlers being wired, because they only call PerformClick.

Adding Handles only works if each control is declared WithEvents. I still need to check the designer file for that. I also need to check for any leftover AddHandler calls, because with both in place a handler would run twice. The other partial files of frmMain need the same fix, and the comment that mentions the missing clause should be reworded. A test should click each item and confirm its handler runs exactly once. For example, About should open one modal box, and delete with no row selected should follow the no-selection path.